The web helper library this file relies on has moved out of the NorvaBex namespace into its own WebUrl45 namespace. Its HttpAgent no longer takes the content type in its constructor. As a result this file no longer builds. It should compile against the library again, and both registration requests must still go out as form-url-encoded posts carrying the same Username field.

Today the file imports NorvaBex.WebUrl45. In two places it builds an HttpAgent with the URL, a value of 100 and HttpAgent.EHttpContentType.FormUrlEncodedContent. It then adds the Username field with WithData and calls ExecPost. Once the library sits under WebUrl45 and the three-argument constructor is gone, both the using directive and those two constructions break. The fix is to import WebUrl45 instead. At each site I keep the two-argument constructor and call AsFormUrlEncoded() on the agent before WithData. I could drop the content-type call and rely on the default, but I don't know the default is form encoding, and the server probably expects that format, so I state it explicitly. The two blocks are near-identical copies. I keep the fix narrow and leave merging them for another time.

Other files probably still use the old namespace or constructor and need a look. A test should cover the checker's path when no licence server answers and no strategy record is stored. Process must then return a failure code rather than throw. That confirms the file builds against the moved library and reaches the post path.